In the created-levels scroll setup, the array that holds the saved level names split out of the "createulevels" preference is called `ss`, which tells a reader nothing. It should carry a name that says it holds the saved level codes, so the tile-building loop reads clearly. Behaviour must not change.

The start-up code reads the "createulevels" PlayerPrefs string, splits it on '_', and loops over the pieces. Every piece longer than two characters gets a "Createlvlgroup" tile. The tile is named "tile"+(i+1), placed at x = 0.01 + i/5.3 under createbuttonsholder, and given the piece as its prevCreated.levelName. The split result lives in `ss`, and that opaque name shows up in the length check, the debug print and the levelName assignment. I'm renaming it to `levelCodes` at each of those uses. This matches the same kind of cleanup going on in other scripts, such as `U2` becoming `webView` and `col1`/`col2` becoming named colours.

This is a pure rename of a local variable, so nothing outside the method can depend on it. The split separator, the `> 2` length filter, the index-based spacing that leaves gaps for skipped entries, and the tile naming all stay exactly as they are. A test that feeds a string with empty and short segments should show the same tile names, positions and levelName values as before.